The RoomR converter no longer builds. The TIMP013 and TIMP018 microphone conversions fill their coarse-gain level by calling GetCoarseGainFromRoomR with a named argument, returnIntegerString. That name does not match the parameter the helper actually declares, fromMacro, so the compiler rejects both calls. The calls should compile again and keep their meaning: the raw RoomR coarse gain is converted on the non-macro path. Nothing about how coarse gain is converted for either microphone should change.

Both microphone blocks, TIMP013 and TIMP018 SR, set LEVEL_GAIN_COARSE by calling EPPT2RoomRCommon.GetCoarseGainFromRoomR(micObj.CoarseGain, returnIntegerString: false). The helper's signature is GetCoarseGainFromRoomR(byte gain, bool fromMacro). C# matches named arguments by parameter name, so returnIntegerString binds to nothing and the call fails to compile. The intent is plain from the value passed. Both call sites want false for the boolean, which means they want the non-macro branch of the helper, not the remapping selected when fromMacro is true.

The fix is to name the argument correctly, fromMacro: false, at both sites. I am also giving fromMacro a default of false in the helper. That would let these calls drop the argument altogether. I still want to keep it written out here, because it tells a reader that the coarse gain takes the non-macro path. That choice is easy to miss when the helper's two modes behave differently. I will not pass the value positionally either, since a bare false says nothing at the call site. The other mapping changes in this round switch the link keys over to ERoomR_Obj_Type. They are separate from this fix, but the project has to build as a whole before any of them can be checked.

I should search for other callers that still use returnIntegerString. Any that exist would fail the same way and need the same rename. A test should convert a TIMP013 microphone and a TIMP018 SR microphone with a few CoarseGain values. It should assert that LEVEL_GAIN_COARSE equals the helper's result with fromMacro false, so both devices are shown to still use the non-macro conversion.